The configuration window for model 41 on firmware 1.1 has no test that guards its layout. Nothing checks that each caption sits to the left of its value box on the same line, that unit labels such as "°C" or "minuto(s)" come right after their boxes, or that the column captions over the cooling-group and range boxes line up. Nothing checks that every box, once the user scrolls to it, is visible and not hidden under another control. A caption that drifts off its field misleads anyone setting up the device, so this layout should be pinned by a test.

This test class already starts the simulated device with "--firmware", "1.1", "41" and opens the window through Abre(). The existing tests cover values: reading them from the device, saving to a file, reopening the file and printing the report. None of them looks at where anything is placed. The window is laid out by hand, with captions, boxes and unit labels all positioned separately, so one moved control can leave a field beside the wrong caption and no test would notice.

I will not write a new set of layout checks here. I will call MoniTempPlusTests.CadaValorJuntoDaLegenda, the shared helper in the Plus tests. For each row it takes a caption, a box, the expected caption text and, optionally, a unit label with its text. For column pairs it takes a caption and the box beneath it. It scrolls the window the way a user would, because the page is taller than the window. It then checks the caption text and that the caption is left of the box with vertical centres within 4 pixels. It checks that the unit starts no more than 8 pixels after the box. It also checks that the box centre is inside the window and is the topmost control at every level up to the form. Using the same helper keeps the checks identical across models, and it is internal static, so this class can reach it.

The hard part is choosing the rows. Several captions are generic, such as "Sensor 1", "Enrolamento" and "Grupo 2", and they appear in more than one section. Each one has to be paired with the box it actually labels. Some boxes are not numeric fields: panel15 for the winding-temperature relay, rdbPROT_MDB for the protocol, and txtPassword. The cooling-group and oil range boxes sit under column captions rather than beside one, so they go in as column pairs: lblResfriadoresG1 over nudTARG1SenOleo, lblResfriadoresG2 over nudTARG2Enr, and label12 and label13 over the oil range boxes. Some control names are unclear, for example lblReleAuxiliar2 labelling the SEN1/SEN2 differential, but the test is about placement and text, not naming.

The test should pin down the exact caption and unit texts as the user sees them, including the accents in "Modo de apresentação do display", "Endereço de rede serial" and "Óleo". It should also pin down that each listed box can be reached by scrolling and is not covered by a sibling or clipped by its parent panel.